The tread-depth converter misreads values on machines with a non-English regional setting: a decimal such as 2.5 can come out as 25, so tires get the wrong colours and thickness. A null first value also crashes it. Both cases should behave predictably.

Today the converter turns values[0] into text with a plain ToString(), which uses the current culture. It then parses that text with the invariant culture and NumberStyles.Any. On a German system, a boxed double 2.5 becomes "2,5". The invariant parser reads the comma as a thousands separator, so tdPassed becomes 25 and the comparison with RoadLegalMinimumTireTreadDepth is wrong. If values[0] is null, ToString() throws a NullReferenceException instead of falling back.

I'll format the value with System.Convert.ToString using InvariantCulture, so formatting and parsing use the same culture. Convert.ToString also returns an empty string for null. TryParse then fails and the neutral default colours with thickness 1 apply, as for a wrong type. The values[1] handling stays as it is. A test should run under a comma-decimal culture such as de-DE, pass 2.5 as a double, and check that the result matches the invariant case. A second test should pass null for values[0] and expect the defaults.